When every frequency table is copied, a multi-dimension table's line of dimension names does not line up with its value columns. Pasted into a spreadsheet, each name sits one column too far left, over the row labels, and the line ends in a stray empty cell. The names should sit directly above their value columns.

In buttonCopy_Click, the header line for a multi-dimension table writes each name from GetVariableName(dim) followed by ';'. For dimensions A and B that gives "A;B;". According to the doc comment, each data row is "label;v1;v2", for example "NA;3;5". So the first cell of every row is the label, and the values start in the second cell. The header instead puts A over the labels and B over the first value, and it ends with an empty trailing field. The cause is only where the separator goes.

The fix is to write the separator before each name, which gives ";A;B". The label column stays empty, each name lands over its values, and the header has the same number of fields as a data row. Writing a lone ';' up front and joining the names would do the same, but moving the separator in the format string is the smallest change. The doc comment needs the same correction, from "followed by" to "preceded by". A test should copy a two-dimension table and check that the header is ";A;B", that the NA row is "NA;3;5", and that both lines split into the same number of fields.